The map display class has become hard to read and maintain. It has leftover timing code whose results are never used and unused locals and imports, including a line sequencer, a geometry factory and a direction flag that is never read. Variables are named `test`, `tmp`, `edge`, `a`, `b`, `perek`, `pomInd` and `gc`, which hide what they hold. `edge` holds a layer index in some places, and `zoomToExtend` is misspelled. I want the class cleaned up so the names say what the values mean and dead code is gone. Zooming, cleaning, routing, distances, points and labels must behave exactly as before.

The class works, but reading it is harder than it needs to be. In two places the route and distance code records `DateTime.Now`, builds the graph and then computes a `TimeSpan` that nothing reads. In one of them the subtraction is even reversed, `tmp - DateTime.Now`. Several locals are also never read. `LineSequencer linesequensor` is one. `novaLinie` in the route method only passes a value into `pole[i]`. `NejblizsiBod` builds a `GeometryFactory` it never uses. `UpravPracovniVrstvu` computes `vzestupny` and never reads it. Once those go, the `Operation.Linemerge` using is probably no longer needed. The `VypocetniGraf` using probably isn't either, but I need to confirm the types the file still uses before I drop it.

Names cause the rest of the confusion. `edge` means two things. In `PridejBod` and `UpravBod` it holds the index of a layer in `tempLayers.SeznamVrstev`. In the routing code it holds the result of `EdgeAtLocation`, which then goes to `HledejCestu`. I'll rename the first to `indexVrstvy`. I'll rename the second to `vrchol1`/`vrchol2`, because `HledejCestu` finds a path between the two. Whether the adapter treats them strictly as vertices still needs a check, but the new names at least separate the two meanings. `test` in `CisteniPracovnihoSouboru` only records that a duplicate vertex was dropped, so `odstranenBod` fits it. The label loops' `a`/`b` become `vrstva`/`vrstvaMapy`, and `perek`/`pomInd` become `geometrie`/`indexGeometrie`. The parameter `zoomToExtend` becomes `zoomToExtents`, matching `_map.ZoomToExtents()`. It is a private parameter, so no caller needs to change.

I could do this by only renaming. The code also has temporaries that exist just to be passed on once, such as the reader in `ReadShapeFileNTS`, `nazev` in the writer, `tmp` for the map centre, `tmpEdge`, and the one-element feature array built by hand in `VytvorVrstvuSpopiskem`. Inlining these removes more noise than renaming them would, and the evaluation order stays the same. I'll keep `odstranenBod` and the loop indices as locals, because they carry state.

There are a few edge cases. `novyBod` is passed as an `out` argument, and `NejblizsiBod` assigns it first, so the `= false` initializers are redundant. The compiler will still enforce definite assignment. I'll drop the `(LineString)` cast on the result of `HledejCestu` and store the `ILineString` straight into `pole`. Then `new GeometryCollection(pole)` takes the `ILineString[]` through array covariance, and `polePomocny` is no longer needed. One difference remains: a non-`LineString` result used to fail at the cast and now would not fail there. I'll check what the adapter actually returns. The distance matrix casts each entry of `SeznamSbernychMist` to `SberneMisto`. I can drop that cast only if the list is typed. That probably depends on `spravaSbernychMist` exposing a generic list, so I'll confirm or change that alongside.

Nothing else in the logic changes. The `j--` loop in the cleaning routine stays as it is, and so does the delete-then-move file handling, the `-1` guards with their exception messages, and the header built from `prvky[0]`. Comments that describe behaviour stay where they are.

For tests, behaviour should be identical. `Priblizeni` and `Oddaleni` should still centre on the clicked point and divide or multiply `Zoom` by `kolikrat`. Cleaning a work layer with repeated vertices should rewrite the file, and cleaning one without repeats should leave it alone. A route through several points should give one segment per consecutive pair. The distance matrix should keep a zero diagonal and give the same lengths. Adding a point at an existing layer name must not change the street network, and label toggling must still affect only the `"popisek"` layers.